The configuration tests repeat checks that other tests already make, so one behaviour change breaks several tests at once. The frame test asserts hand-worked checksum sums before checking real frames. The stored STM32 block test also decodes an erased block and reloads the block into the live model. A separate test feeds bad hex text to the two hex parsers. The suite should be trimmed so each test pins one behaviour, with names that say what it checks. What the suite actually guards should stay the same.

FramesCarryTheirLengthChecksumAndEnd starts with fixed sums through CS_Add_m and CS_Add_main: a header-only command summing to D9, and an overflow pair. Then it builds the real STM8S frames from config_Buffer and config_Buffer_STM32 and checks each one. That second part already exercises the checksum on real output, so the hand-worked sums add no protection of their own. They only tie the test to the internals of two helpers. I'll drop them and keep the frame loop as the real guard.

StoredStm32BlockIsShownThenLoaded does two jobs. It first checks that showing a stored block fills Tmp_Config_Model while Config_Model keeps "Open project" and a null G_DEVICE_PART_NO. Then it decodes a space-filled erased block with 4 at byte 500 and loads the block into the live model through Data_Update_from_project_STM32_Byte. Loading a block into the model is probably what the project save and open tests do on every run. The changed encryption test says so for the cipher round trip, but I still need to confirm that those tests cover the STM32 byte load and an erased block's block number. I'll keep the show-but-don't-load half and rename the test to StoredStm32BlockIsShownAndTheProjectKept, since that is what it now checks.

BadHexTextIsRefused asserts FormatException from StringToByteArray("4G") and ConvertHexStringToByteArray("A"). Before deleting it, I need to check whether another test feeds bad hex to these parsers. If nothing does, the refusal of malformed or odd-length text would lose its only guard, and I would keep a test for it.

The encryption test in the common tests gets the same treatment. The multi-length round trip goes because save and open cover it. What stays is that ciphertext differs from the input and that a buffer which is not ciphertext raises CryptographicException. After the trim, the whole suite should still pass.